After a run ends, pressing Ranking or Share on the result screen logs an error to the console, and the delayed re-enabling of the buttons probably never happens. Both buttons should work, and the buttons should come back, with no errors from the result screen onward.

Both the ranking handler and the share handler start the delay coroutine by name and pass the pressed button as an argument: StartCoroutine("ActivateWithDelay", rankingButton) and StartCoroutine("ActivateWithDelay", shareButton). ActivateWithDelay probably takes no parameter, which I still need to confirm. If so, the name-based overload cannot bind that argument. It reports an error, and the coroutine likely never runs. The fix is to drop the argument in both places and keep the string form. Switching to a typed call, or changing ActivateWithDelay to accept a button, would also work. The string form is worth keeping because any StopCoroutine("ActivateWithDelay") elsewhere still has to match by name, and I should look for such a call.

An after-run test should check that no "[error]" appears in the output from the result-screen lines onward, while the existing share and button assertions keep passing. A related gap is being fixed elsewhere at the same time. Coins still active at game over are sent to DisappearUpdate, which is being added to CoinObject so they fade and return to the pool. The item test should confirm that this logs no error and leaves coinList empty.